Supplemental validation crashes with a null reference on any row that lacks a RIN, RecptName1 or compared amount column, instead of producing normal validation results. Such rows should be validated like rows with blank values, so a single incomplete row does not abort the whole run.

Right now `ValidateRow` reads `row["RIN"].Value` and `row["RecptName1"].Value` before anything else, and `CompareDecimals` reads `row[left].Value` and `row[right].Value` the same way. When a cell is absent, the indexer probably returns null, so dereferencing `.Value` throws. That cannot be intended. The `!row.HasCell("RIN")` test sits after the read and could never be reached for a missing RIN. The comment in `CompareDecimals` also says a missing side is compared as zero, which only works if the read survives. I'll use null-conditional access on the indexer result. The existing `?? ""` and `?? "0"` fallbacks then cover a missing cell the same way they already cover a null value. I prefer this to adding `HasCell` guards at each site because it keeps the documented semantics with no new branches.

The year-specific subclasses build their message prefix from `row["RecptName1"].Value` too, so they need the same treatment. A missing name then becomes an empty string in the concatenation, and the prefix starts with ": " instead of throwing. Tests should cover three cases: a row without RIN reaches the blank-TIN path, a row missing one compared column is treated as zero on that side, and a subclass row without RecptName1 still returns its messages.